The display element view model no longer compiles against the current device and view-model APIs. Calls to the ancestor lookup, the connection-state check and the element update still pass parameters that those methods no longer accept. The same breakage shows up in other activities, such as configuration, commands, graph and alarms. The display activity needs to build again and behave as before. It should refresh its element and condition values only while the device is in a normal connected state, and it should find its owning category and activity view models as it did before.

DisplayElementViewModel resolves ActivityViewModel and CategoryViewModel through FindAncestorViewModelOfType with fromParent: false. When it refreshes, it guards on Model.CheckConnectionState(connectingState: false, disconnectingState: false, disconnectedState: false). It then calls UpdateElementsAsync with a 100 ms interval and waitForCompletion: false. This happens in two places: the conditions refresh, and the refresh of the single DeviceElement. In the element path, the catch block runs the same connection check again before handling the exception, so errors are ignored when the device has left the connected state. The shared signatures have changed. CheckConnectionState now takes isExclusiveModeAccepted, isConnectingAccepted and isDisconnectingAccepted. UpdateElementsAsync takes overrideExclusiveMode. The ancestor lookup no longer takes a fromParent argument. So every call site here is stale.

My plan is to rename the arguments in place rather than add wrappers. Each CheckConnectionState call will pass false for all three new flags, matching what the configuration activity does. The new set has no "disconnected" flag. I assume a disconnected device fails the check in any case, though I still need to confirm that in the device implementation. The new set does add an exclusive-mode flag. Passing false means a device in exclusive mode is probably treated as unavailable for these background polls. That seems right for a periodic display refresh that should not compete with an exclusive operation. For the same reason, UpdateElementsAsync gets overrideExclusiveMode: false. The 100 ms interval stays as it is.

For the ancestor lookup, I will drop fromParent: false and rely on the default. DisplayCategoryViewModel needs the same edit for its own ActivityViewModel lookup. I need to check that the default search still reaches the correct DisplayActivityViewModel and DisplayCategoryViewModel from the element's position in the tree. The fallback UpdateInterval reads CategoryViewModel.UpdateInterval, and that depends on this lookup working.

Other call sites need matching updates: configuration, commands, graph, alarms and the main application view model. There are related renames in the same work, such as ActivityMode.Page, DeviceEventTarget.Self and the new disconnection reasons. A test should check two things. First, with the device connected and not in exclusive mode, the display element requests updates for its referenced element names. Second, when the device is connecting, disconnecting or in exclusive mode, it skips the update and suppresses errors from an in-flight update.